The test browser helper cannot yet drive pages that list items in a repeater. Tests need to click the link in a chosen row, the way its href would post back, and read a whole column of row labels in order. Reading a single control's text is also unreliable: an input's value is missed when the value attribute comes before the id in the markup. Tests of list pages should be able to do all of this directly.

Right now `Text` finds the element by an id ending in `_` plus the given id, with an optional `_N` suffix. It only picks up a `value` attribute that appears after the id inside the tag. Otherwise it returns the inner text. If an input's `value` comes first, the group never matches and the result is the input's empty inner text. Moving the optional group around inside the pattern would stay fragile. So I want to capture the tag name, and when it is `input`, read `value` through the existing `Attributes` helper on the matched tag. That probably handles attribute order and decoding in one place. For anything else I keep the HtmlDecoded inner text. The doc comment should say exactly that: an input's value, else its inner text.

For repeaters, each row's link renders an href calling `__doPostBack` with an HTML-encoded quoted target ending in `$` plus the control id. I collect those targets in document order, take the one at the requested row (0 first), and post it as the event target along with any changes. An out-of-range row makes `ElementAt` throw, which is acceptable in a test helper. A column reader returns, row by row, the inner texts of the elements whose id ends in the id with an optional `_N` suffix. Tests should pin down that an input whose value precedes its id reads correctly, that a link's text still reads correctly, and that clicking row 1 posts the second row's target.